In FindControl, the step that swaps a static-text row label for its row walks every compound row on the panel even when the label is not static text, and hides that condition inside the per-row test. I want it clearer and cheaper, with the same result.

FindControl first takes the panel control whose Label matches. If that control is a GCStaticTextControl sitting inside a GCCompoundControl row, it swaps in the row, which types into the row's box, as with Lbl_PointName. Today the type check sits inside the FirstOrDefault lambda, so it is re-tested once per row. When the label is not static text, or nothing matched at all, the code still calls PanelControls() again and scans every compound row, only to fall back to the original through ??. The outcome is right, but the reader has to notice that the predicate can never be true in those cases.

I'll move the type test out into an if that binds text. Only then do I search the rows for one whose Controls contain it, and fall back to labelled if none does. Null and non-text labels now skip the scan entirely, and the later row and lead lookup still runs only when labelled is null, as before. The existing host tests that edit a point name by its label should keep passing unchanged, and that is what shows the behaviour is the same.